On the faction combat win/lose screen, each guild's flag sits under the other guild's name. The left side shows our guild's name with the rival's logo, and the right side shows the reverse. Each flag should appear under its own guild's name, so players can tell at a glance which guild won.

The screen fills LeftName and RightName from the left- and right-hand sides of CurrentWinOrLose, falling back to "(空)" when a name is missing. The icons are then drawn crosswise: LeftIcon gets rhs_logo and RightIcon gets lhs_logo, and a comment even calls this out as intended. That pairing makes no sense beside the names. The fix is to draw LeftIcon from lhs_logo and RightIcon from rhs_logo, keeping the 1.2f scale, and to update the comment to match. I would not swap the names to follow the logos, because the names are what players read and they already line up with the lhs/rhs sides.

The code that flips RightIcon's x scale multiplies by -1 on every showing, so the icon faces the other way after a second showing. That is a separate problem, so I'm leaving it alone here.

A test should send an end notice whose two logos are different solid colours. It should then check that Top/Left/Name reads the lhs name and that the left icon's texture has the lhs colour at a pixel. For an all-'1' flag, that colour is GangLogo.colorList[0].